The compromised-email check reports its leak status to UI statistics with values named Leaks and Clean. These names need to line up with the renamed LeaksStatus values, WithLeaks and NoLeaks, so that the click event sent after a check compiles and carries the correct leak-state label.

After the check task completes, the view model resolves its TaskCompletionSource and clears _checkTaskCompletionSource. It then picks a status from LeaksCount: greater than zero means LeaksStatus.Leaks, otherwise LeaksStatus.Clean. That status goes into CreateCompomisedFeatureClickEvent, and the result is sent through _uiEventSender. The enum is being renamed elsewhere, so the old member names no longer match and this spot has to use WithLeaks and NoLeaks instead. The condition LeaksCount > 0 stays exactly as it is, and the comment explaining the mapping should use the new names too.

The using for NorveVia.UI.Framework.Misc.Relation looks unused here, probably leftover, so I'm dropping it while I'm in the file. Other callers of the old member names probably need the same update, and I still need to check them. A test should pin down that 0 unread produces NoLeaks, any positive count such as 3 produces WithLeaks, and that exactly one event is sent per completed check.